In the P20 scanning code, the values unpacked from the tuple returned by `_sensor.CalculateScanParamters` go into locals with misleading names. Item2 is named `elSpeedCalculated`, but it is passed as `elevationRotationTime`, so it is a time, not a speed. Item4 through Item6 are called `other1`, `certainBack` and `other2`, which say nothing about the scan-line counts they hold. Every method that builds a `ScanParameter` should use names that match what each value means. Readers should not have to trace the tuple order, and should be less likely to mix up speed and time or front and back counts.

Several methods in this class call `_sensor.CalculateScanParamters` and unpack the resulting tuple into locals. They then pass those locals by name into the `ScanParameter` constructor. The raw-scan method, the two iterations of the pre-processed range scan, and the profile scan all do this. The names do not match the values. Item2 is stored as `elSpeedCalculated`, yet it goes to the `elevationRotationTime` argument. The same argument's other branch is `2 * Math.PI / forcedElSpeed.Value`, which turns a speed into the time for one revolution. So Item2 is already a rotation time, and calling it a speed invites someone to "fix" it by dividing again.

Items 4, 5 and 6 are named `other1`, `certainBack` and `other2`. They feed `numOfNonOverlappingFrontScanLines`, `numOfNonOverlappingBackScanLines` and `numOfBackScanLines` in that order. The names give no hint of this mapping. `certainBack` in particular could be confused with the plain back-line count that Item6 supplies. The cause is only naming, and the data flow is right as it stands.

I will rename the locals to match the parameters they feed: `elRotationTime`, `nonOverlappingFront`, `nonOverlappingBack` and `back`. `front` and `scanTime` already make sense. I could instead rename the tuple items at the source, for example by making `CalculateScanParamters` return named tuple elements or a small result type. That would be the more lasting fix, but it reaches into the sensor interface and whatever else calls it. I want this change kept to local names in this file. Another option is to pass `paramsTuple.ItemN` straight into the constructor with no locals. That drops the intermediate names, but the range-scan method reassigns the same locals in its second iteration, and explicit locals read more clearly there.

The range-scan method declares the locals once and then reassigns them from the second `CalculateScanParamters` call on the extended window. Every reassignment must use the new names, or the code will not compile. Worse, a stray old name left behind as a separate variable could silently feed first-iteration values into `finalIter`. The profile-scan method reads only Item2, so only that one local changes there. Its use in the `elevationRotationTime` ternary must be updated too. The `forcedElSpeed` branches stay as they are. I will not touch the spelling of `CalculateScanParamters` or the `estiamtedScanTime` parameter, since those names live outside these locals.

Nothing else in the file should depend on these locals, because they are method-scoped. Still, I will do a build and search for leftover `other1`, `other2`, `certainBack` and `elSpeedCalculated` to confirm none remain. I should also check that no new name clashes with an existing local or field in the same method. `back` is the most likely candidate for a clash.

Behaviour should not change, so existing tests ought to pass untouched. If a test is worth adding, it would check that the `ScanParameter` built by these methods carries the sensor's Item2 as `elevationRotationTime` when no elevation speed is forced. It would also check that Items 3 to 6 land in the front, non-overlapping front, non-overlapping back and back scan-line fields in that order. A stub sensor that returns distinct values for each item would make any misrouting visible, including in the second iteration of the range scan.